In the console test program for the e-despatch integration service, three status-query routines name their result variable `transferResult2`. They cover the sales despatch file status, the purchase despatch answer file status, and the answer status by integration code. Each routine makes only one call and has no first result, so the trailing "2" wrongly hints at an earlier query. This makes the sample code harder to read for anyone copying it as a usage example. The variable should carry a plain name with no stray numbering, and the console output and behaviour must stay the same.

Three methods share the same shape. Each opens an `IntegrationServiceClient` in a using block and makes a single status call. The calls are `GetTransferSalesDespatchFileStatus(sessionCode, despatchUUID)`, `GetTransferPurchaseDespatchAnswerFileStatus(sessionCode, answerUUID)` and `GetTransferPurchaseDespatchAnswerFileStatusWithIntegrationCode(sessionCode, integrationCode)`. The result goes into a local `TransferQueryResult transferResult2`. Its `StateCode`, `StateName` and `StateDescription` are then written to the console with Turkish labels. A `TimeoutException` catch follows each try block.

Within each of these blocks there is only one result variable, so the "2" suffix means nothing. It was probably left over from copying an earlier routine that made two calls. Because this is a test console meant to show how the service is used, a misleading name costs more here than in production code.

The fix is a plain rename to `transferResult` inside each using block. I'm keeping the declared type `TransferQueryResult` rather than switching to `var`, because the explicit type helps readers who use this as documentation. I'm also not merging the three near-identical blocks into a shared helper. That would change how the example reads, and it goes beyond a naming cleanup. The format strings and labels stay exactly as they are.

The edge case is a name clash. Each variable is scoped to its using block, so renaming it cannot shadow a local in these three blocks. I'd still check that the enclosing methods don't already declare a `transferResult` in an outer scope, because C# rejects a nested local with the same name. All uses of the old name sit inside these blocks, so nothing else in the file needs to change. No other files depend on a method-local name. There is no test that can observe this. The check is that the project builds and that each routine still prints the same three labelled lines for the same service response.